RtspBindingElement's CanBuildChannelListener and GetProperty overrides store the base class result in a local and then return it. The extra step adds noise without purpose. The code should read plainly as pass-throughs, with behavior unchanged, in keeping with cleanup elsewhere in the codebase.

Right now CanBuildChannelListener<TChannel> stores the result of base.CanBuildChannelListener<TChannel>(context) in a bool named value and then returns it. GetProperty<T> does the same with a T value from base.GetProperty<T>(context). Neither local is checked, changed or logged before the return, so each one only adds a line and makes a reader wonder whether something was supposed to happen in between. The fix is to return the base call directly. The class is a subclass of HttpTransportBindingElement, and I am keeping the overrides themselves. Deleting them would behave the same, but they may be kept on purpose as hooks or for readability, so I am leaving that choice alone.

Nothing in how the code runs changes. The generic T result passes through as is, including null or default values. CanBuildChannelFactory is in the same class, and its body probably needs a check for the same pattern. Other parts of the project are getting similar cleanup, such as dropping redundant casts and temporary variables. No new test is needed. Existing service-host startup should still work, since the base call is the same.